The profile-save rollback and the scale-applying code contain redundant branches. In one, a flag is re-checked in a place where it can only be true. In another, both the success and failure outcomes of setting a display's scale run the same statement. This makes the code look as though the outcomes differ when they don't. Simplify it without changing what users see in the status messages.

When saving a profile, the code records whether a profile with that name already exists and keeps `isNewProfile = existing is null`. If writing the file fails, the rollback probably restores the old values when `existing` was found, and otherwise removes `newProfile` from `profiles`. That second branch then checks `isNewProfile` again. On that path the flag is probably always true, so the inner check adds nothing, and the flag has no other use I need to keep. I still need to confirm that the enclosing condition is really the `existing` test before I drop the flag and call `profiles.Remove(newProfile!)` directly.

In the scale code, both the per-target loop and the single-display path call `TrySetScalePercent` inside an if/else. Both arms add the same message: `PrefixDisplayMessage(target, targetMessage)` in the loop, and `scaleMessage` for the single display. I'll call the method once, ignore its bool return, and add the out message. The "scale unchanged" check comes first and stays as it is. Keeping the return value for a future distinction would leave dead structure, so I'd rather add a branch back if success and failure ever need different handling. A test should confirm that the success and failure status messages for both paths read exactly as before, and that a failed save of a new name leaves no stray profile in the list.